The Epic gamemode's client GUI panels, including the quick menu panel, no longer build. Their imports treat EpicControllers, EpicNetworkConstructing and EpicNetworkWalls as namespaces even though they are types. They also import a BelroTo.Game namespace that no longer resolves the way the panels expect. The panels need to compile again and keep reaching the GUI manager and the controller, constructing and wall members as they do now.

Right now the quick menu panel imports BelroTo.Game and pulls in EpicControllers, EpicNetworkConstructing and EpicNetworkWalls with plain using directives. Those three names are container types, not namespaces, so a normal using can't bring their nested members into scope. Switching them to using static makes the nested controller, constructing and wall members visible without qualifying each one. The BelroTo.Game import also has to go. Inside this namespace, "BelroTo" probably binds to a nested BelroTo.Mod.BelroTo first, so the import no longer points where it was meant to, and bare references to GuiManager stop resolving.

I could rewrite every GuiManager call in the panel as a fully qualified path. The sibling panels do something close to that with BelroTo.Game.GuiManager. This panel probably calls GuiManager in many places, though. So I'll add a private static GuiManager property that forwards to global::BelroTo.Mod.BelroTo.Game.GuiManager, typed as global::BelroTo.Mod.GuiControls.GuiManager. That keeps the existing call sites unchanged, and it follows the same approach EpicGui uses. The global:: prefix avoids the same shadowing problem that caused the break in the first place. The other panels and the client gameplay class need matching import fixes. The real check is that the project compiles and the quick menu still opens, shows and hides its controls through the GUI manager.